The project file's behaviour fields use numeric types that don't match the values the model classes store in them. Setters such as the volume-control function key need explicit casts to write a key's number, and those casts can silently narrow values. Stored values should keep their numbers exactly and need no conversion.

Today the setter for the volume-control function key writes 255 into File.Behavior.Sound.FunctionKeyForVolumeControl when the value is null. Otherwise it writes value.Number cast to ushort. The cast is needed only because the stored field's type differs from the type of the key's Number. A cast like this compiles quietly even when it drops information, so the mismatch stays hidden. The same pattern appears elsewhere. There are ushort casts on the sound fader key and the constant braking distance speed, and byte or byte? casts on fallbacks and assignments for watchdog, Lissy, alternative processing, speed steps, engine voltages and servo 2.

The file model's fields are being aligned with the values written into them. So I drop the casts and assign value.Number directly, instead of adding more conversions at each call site. The 255 null sentinel and the order of writing the file before the decoder stay as they are, and I update the comment to match. The sibling properties need the same treatment. A test should check that setting a key stores exactly its number, that null stores 255, and that the getter reads each back correctly.